When an object the player is interacting with is destroyed or removed mid-interaction, InteractableChecker throws a NullReferenceException. This happens both during the per-frame interaction check and when the interaction is stopped. The interaction should simply end cleanly instead of erroring.

Right now the update path checks `!currentInteractionTarget.IsInteractable(actorBody)` on its else-if branch without guarding the reference. OnInteractionStop, when IsInteraction is true, calls `currentInteractionTarget.InteractionStop(actorBody)` unconditionally. If the target goes away while IsInteraction is still true, both calls dereference null. In Unity, `== null` on a destroyed object is probably true thanks to the overloaded operator, so an explicit null comparison covers destroyed targets as well as cleared references.

The fix is small and local. In the update check, I treat a null target the same as a non-interactable one and route it to OnInteractionStop. Inside OnInteractionStop I skip the InteractionStop callback when there is no target, while still resetting IsInteraction and clearing currentInteractionTarget. That way the state always resets. A test should destroy the target during an active interaction, then confirm there is no exception and that IsInteraction ends up false.